The nature test suite does not yet cover bug zones or the collections spread of the field guide. Two behaviours need to be pinned down. First, walking into a bug zone spawns that zone's bug with the expected tag and audio, and the player cannot catch it without the net. Second, the collections spread shows one sticker slot per specimen, each with its name hidden until the specimen is caught. Without these tests, regressions in either area go unnoticed.

The nature tests already boot the world through TestWorld.Boot and use a Find helper. I can follow that pattern. For the bug zone, I call BugSpawnManager.Instance.ZoneEntered with the scene's single ZoneTrigger and run the host for 30 frames. Then I expect exactly one BugReactionLogic. It should be the Ladybug, tagged QuickGroundBug, and carry a CardenGroundBugAudio. The edge case here is trying to catch it with no net. PlayerBugDetector.Instance.TryCatchBug should return false. One frame later the bug must still exist and be active, and FieldGuideProgress.BugCatchCount(1) must stay at zero. If I skip the extra frame, a deferred despawn could slip past the test.

For the collections spread, I open FieldGuideNav's CardVault section with PrepareSection. Then I read the GuidebookStickerOutline components under that section's root, inactive ones included. I keep only slots whose parent is active, because inactive template slots probably exist and would inflate the count. From each slot's "Name tape" child I read the TMP_Text. The test should pin exactly two "????" entries, one for the meadow's bug and one for the pond's fish. It should also check that CollectionRevealProgress.IsCaught(true, 1) is false at the start. That ties the hidden names to the uncaught state rather than to layout alone.